When the tile object being edited is switched directly to an object of a different kind, the display of the object that was being edited is never restored, so it stays in its edit state. Switching between objects should leave the previous one looking normal again.

Right now, whenever tileObjectItem is already set, the first branch unconditionally overwrites it with itemToManipulate and updates the operation status. That happens even when the new item has a different TileObjectDefinition. The second branch then sees the same definition, because tileObjectItem now is itemToManipulate, and never sets up a display for the new item. Because the old reference has already been replaced, nothing ever restores the display of the item that was being edited before.

I'm limiting the first branch to the case where the definition is unchanged, so it only refreshes the current item. In the branch for a different definition, I call Reset() while tileObjectItem still points at the previous item, and only then reassign it. The null check covers the first selection, when there is nothing to reset. I still need to confirm that Reset() only restores the display and doesn't clear editOptions, since editOptions is assigned before it runs. A test should switch between two items with different definitions and check that the first item's display is back to normal, and that reselecting the same definition still updates the status without a reset.